Core has started sending the UI co-editing commands and waits for each answer, but the UI cannot answer them yet. It needs to show the co-editing error dialogs and the "setup required" dialog. It also needs to ask the user whether to start, join or rejoin co-editing on a file and return that answer to Core.

The user's decision is a timed question. When nobody answers before Core's timeout, the prompt should close and report no decision. The same question about the same file should not be asked twice within that time. A ticked "don't show again" or "always" should be respected.

Today the facade only reacts to Core's co-editing events. It shows start, join and rejoin prompts, the progress windows and the limitation dialogs, and it closes documents. Its ShowDialog hands a view model to _mDialogService.ShowNoBlockingDialog and completes when the dialog closes. Nothing in this path reports an answer back to Core, and no dialog ever closes on its own because time ran out. The new command dispatcher waits for the handler's result and replies with it as "data", so the facade needs methods that return a Result whose value is the user's answer.

For error dialogs I want one entry point. The error view model factory builds the right dialog from the parameters, and for kinds that show nothing it probably returns null. The tests expect "null" data for dontSend and for a NoNetwork limitation. If the user turned the dialog off under its SettingName, I also return null without showing it. The "don't show again" value is stored only when the checkbox is both visible and ticked. The file-in-upload dialog is the awkward case because it closes itself with true once the upload finishes. So I start showing it first, then run InitializeAsync, then await the closing task. If I awaited ShowDialog before initialising, it would never close. The setup-required dialog only needs the file name and folder, and I split them out of the local path with WelnovelPath.

The decision prompt needs a timeout. I could add a second helper, but I prefer an optional timeout on the existing virtual ShowDialog. The tests already override ShowDialog to supply the user's answer, and one override then covers both paths. With a timeout it calls ShowNoBlockingDialogWithTimeout, which should close the dialog and throw TimeoutException. I still need to check that the dialog service offers that method with exactly that behaviour. I catch the exception in Decide, log it and return null, since no answer counts as a normal outcome rather than a failure.

Decide first looks in an ICacheWithTimeout<bool> keyed by the local file path. If a decision is there, it returns it without asking. Otherwise it fetches the application name and the drive's settings and builds the prompt through the existing Start, Join or Rejoin factories, with isCollabProviderFlow set and the callout tied to IsOfficeStorageAdded. The document comes from the local path that Core sends, not from GetDocument's remote lookup. A real decision is cached for the question's own timeout. If "always" is ticked, I save it through SavePolicy. A failed save is only logged, because the user has already decided and Core should still get that answer.

Other pieces have to change with this. The constructor takes the two new factories and the cache, so the composition in App must register and pass them. ICollaborationModeFacade gains the four methods. The dispatcher maps the command names onto them. The parameter DTOs, including the Timeout and the LocalFileNameWithPath the cache keys on, must exist. Anything else that constructs the facade, such as test builders, needs the new arguments.

The tests should drive the facade through real command JSON. They should check that each error kind shows its own view model with its text: the lock owner with email, and the size limit given in MB. Kinds that show nothing should answer null with nothing shown. Setup-required should show the file name and folder. For decisions, the tests should check that an answer comes back as true or false. A timeout, probably the zero-timeout case, should give null. A second question about the same file within the timeout should be answered without showing a dialog, and a ticked "always" should save the drive's policy.